The guild tests only check the static fields behind a member's info screen and the private chat channel, not what a player actually sees. When I open a guild member's info, the "TownPlayer" screen should show the nickname, the class it opens on, that class's level and its gear score, and its back button should return to the guild. The town chat bar should list my whispers with the selected peer in order, let me type and send a line, and ignore an empty send.

Today the guild test opens the member popup's info and then asserts on UITownPlayer._activePlayerInfo and _openShowPlayerClass directly. That only proves the statics were set. UITownPlayer itself has no labels and no back handler. The chat bar, UIChatHandler, only sets _channelLabel when a private channel is chosen. It shows no messages and has no input or send path, so nothing a player sees is pinned down.

I am giving UITownPlayer labels for nickname, class, level and gear score, filled from the statics in Update so that they follow whichever member was asked for last, and a back handler that closes "TownPlayer". UIChatHandler gets a messages label, an input label, an OnInput handler and an OnClickSend handler. Sending is skipped when there is no peer or the line is empty. Update redraws only when the peer changes or the whisper has a new message, sorting by stamp time and joining the lines as "nick: text". Showing the messages clears the new-message flag. That changes an existing whisper test, which must now expect the flag cleared rather than set. The views registry needs a "TownPlayer" builder and a Send button on the chat bar.

In this test I switch to reading the rendered screen. For Ben's info I check the nickname, class Warrior and level 9. Pressing Back must leave no TownPlayer screen and make Guild the current UI again. For chat, I first press Send with nothing typed, which should send nothing. Then I type and send "Hi Ann", and have the server deliver two replies with a wait between them. The messages label must then read my line and her two lines in order, and the input must be cleared after sending.